When I open the challan picker from the purchase return screen and then cancel it, or close it without choosing anything, every existing adjustment bill row is wiped out anyway. The rows vanish from the grid and are deleted through the service. Closing a dialog without picking anything should leave the adjustment bills exactly as they were. Only an actual selection of one or more challans should replace them. Today a user who only meant to look at the list can lose saved adjustment data without warning, which makes the picker risky to open.

Right now the handler first turns off AllowUserToAddRows on grdAdjBill. It then walks the grid rows backwards. For each row that is not the new-row placeholder, it sets CurrentCell, calls PurcRtnmstService.DeletePurcRtnAdjDet on bindingSourceSubDet.Current, and calls RemoveCurrent. After that it refreshes the CurrencyManager. All of this runs before Challanlist.ShowDialog(). Because the clearing comes before the result is known, a cancelled dialog or an empty Challanlist.Result still leaves the adjustment grid empty and the detail rows deleted.

The fix is to move the whole delete-and-remove loop, and the CurrencyManager.Refresh after it, inside the existing check `Challanlist.Result != null && Challanlist.Result.Count > 0`. It should sit just before the PurcChlnIds comma list is built. The loop body stays as it is: it still walks backwards, still skips IsNewRow, and still goes through Current. I considered undoing the deletes when the dialog is cancelled, but that would mean restoring rows that are already deleted. Putting the clearing after the decision is simpler and correct. The lines that set AllowUserToAddRows to false on grdAdjBill and grdPurc stay where they are, before the dialog. That means even a cancelled picker still turns adding rows off on both grids, and that probably needs a separate look.

A test should open the picker on a record that already has adjustment rows. It should cancel, and separately close with an empty result, and check that the grid rows and the stored PurcRtnAdjDet records are unchanged. It should also pick one or more challans and check that the old adjustment rows are deleted and replaced, with no row skipped.